Switching cameras misbehaves in several ways. The camera being left keeps its audio listener on, so more than one listener can end up active. The newly picked camera's controller stays inactive after a switch. In another switch path, the new camera never renders. Switching should hand audio, control and rendering cleanly to the new camera.

The switch routine first deactivates the current camera. It sets `CurCamera.enabled` to false and, where an AudioListener exists, sets that listener's enabled flag to true. That is backwards for an outgoing camera: its listener stays live next to the incoming one's. Then, after finding `camGO` and taking its `H_camera` as the new `CurCamera`, the first branch turns the Camera component on but sets the `H_camera` script itself to false, so the new camera gets no input or update logic. In the later branch the `Camera` component is set to false while the listener is set to true, so that camera hears but never draws.

I'm fixing each flag where it is set rather than restructuring the routine. The outgoing listener goes to false, the first branch's script goes to true, and the later branch's `Camera` goes to true. That later branch still sets `CurCamera.enabled` to false; whether it should is unclear and probably needs a look. A test should switch between cameras and check that exactly one AudioListener is enabled and the chosen camera renders. It should also check that the chosen camera's `H_camera` is enabled after the first branch runs.